Stage layouts fail when their text is not perfectly rectangular or was saved with Windows line endings. A row shorter than the others should leave the missing cells empty instead of placing stray blocks or shifting later rows, and CRLF files should read the same as LF files. The stage tests should guard both behaviours.

Today Build fills each row of the stage grid only up to that row's own length. The rest of the row keeps the array default of 0, which is a real chip index, so a short row probably places a block where there should be nothing. ReadData splits on '\n' only, so a stray '\r' becomes a cell; IndexOf returns -1, giving -2, which the byte cast turns into a bogus chip value. A "\r" line is also not equal to string.Empty, so it is not skipped. The map width there is updated only after each row is written, so an earlier short row is stored with too few cells and every later offset goes wrong. I am fixing the width rather than rejecting ragged input because hand-edited stage files are normal. Build pads to sizeX with -1. ReadData strips '\r', takes the width from the longest line before the next line that starts with '.', and pads with -1.

In the stage tests I add two checks. After clearing the existing blocks, I build from "20\n3\n" and assert there is no block at positions 5,1 and 4,2. I also read a CRLF map made of "3", then "12", then a blank line, and assert the grid { { 3, 1 }, { -1, 2 } }, which pins both the padding and the CR handling.